The licence and product enums still use old technical labels such as OfflineMitAktivitaeten, Zentrale, ClientV3, Gueltig and Mietversion. These no longer match how the TimeSafe Leistungserfassung editions, purchase types and licence states are named. The demo licence should report the same edition, status and behaviour as before, but under the current edition and status names, so domain code reads consistently.

The demo licence class currently returns TLizenzStatus.Gueltig for its status. For both ProdukteNr and ProduktVariante it returns TProduktVariante.OfflineMitAktivitaeten, and ProdukteNr casts that variant to int. The enum members are being renamed across the domain layer. In the licence-key class, Gueltig becomes Gültig. Ungueltig becomes UngültigFehlerhaft and Abgelaufen becomes UngültigAbgelaufen. OfflineMitAktivitaeten, OfflineOhneAktivitäten, Zentrale and ClientV3 become TimeSafeLeistungserfassungProfessional, Light, Standard and VertriebsPartner. Produkt, LizenzClient and Mietversion become Kauf, Vertriebspartner and Miete. Once those enums change, this class stops compiling, so it has to follow.

I map the demo onto the direct successors of its old values. The status becomes Gültig, and both product properties use TimeSafeLeistungserfassungProfessional. KaufVariante.Demoversion keeps its name, so it stays as it is. This is meant to be a rename only, so the demo must expose the same edition as before. One point needs care. ProdukteNr returns the cast integer, so the renamed enum members should probably keep their old numeric values; that still needs a look. I also still need to check other places that reference the old member names, such as UI texts or persisted values. A test should pin down that the demo's ProdukteNr equals the integer the old OfflineMitAktivitaeten value had. It should also check that the demo's LizenzStatus is Gültig.